Every search button handler (gabinetes, grupos de gabinetes, log de gabinetes) has to reset its grid to the first page and rebind it after recording the search. If a page leaves this out, it shows stale or out-of-range results. Searching should always leave the grid on page one with the new results.

Today Grillas.Buscar only writes into the page's StateBag. It stores the text under "Busqueda" and stores the checked fields, or all fields when none is checked, under "CamposBusqueda". Each click handler then sets PageIndex to 0 and calls DataBind on its own grid. That same two-line tail appears in btnBuscarGabinetes_Click, btnBuscarGrupos_Click and btnBuscarLog_Click, and any new search page has to remember to copy it. The refresh is really part of "doing a search", so I want Buscar to take the GridView and do both steps itself, after the state is written, so the rebind sees the new filter.

The call sites each pass their grid and drop their own reset and rebind. Any other callers of Buscar probably need the same treatment; I still need to check that. A test should pin down three things: after Buscar the grid's PageIndex is 0 even when it was on a later page; DataBind runs after the state is stored; and the fallback to all fields when none is checked still holds.